When a generator's settings are saved to a file and loaded again, a module's own text setting that contains line breaks does not come back exactly as it was. A multi-line value such as a script, including a mix of CRLF and LF endings, should survive the save and load unchanged. Otherwise module configurations are silently altered across sessions.

SaveSettings currently builds an XDocument from m_Settings and saves it straight to the file name. The default writer leaves line breaks in element text as literal characters. When the file is read back, XML parsing normalizes line endings, so a "\r\n" comes back as "\n". That is probably also why the existing round-trip test only uses numeric values, which never show the problem. The simplest fix is to save through an XmlWriter whose NewLineHandling is Entitize, so carriage returns are written as character references and come back unchanged. I keep Indent on so the file stays readable. Changing the loader instead would not work, because once the parser has normalized the endings the original ones are gone. Escaping the value inside ToXml would also need a matching unescape in the loader, so I prefer the writer setting.

The test for saving and loading with the module's own setting should switch to a string VFParameter holding "A: 01\r\nB: 10\n". It should check that RestoreDefaultSettings resets the value to the empty string and that LoadSettings brings back the exact mixed-ending text along with the data rate. The expected arrays then need to be object arrays, because they mix a double and a string.